The test harness that starts the receiver process throws away everything the receiver prints. Tests cannot see or check its console output. The receiver's output should be captured and made available to tests, so they can assert on what it logs and failures are easier to diagnose.

Right now the ReceiverProcess helper writes the registry settings through a csharp script. Then it launches "mono DataReceiver.exe" by calling Start with a null output handler. It polls until port 7272 is listening, with up to 100 tries and 100 ms sleeps. Whatever DataReceiver prints is discarded. The new application job tests run alongside this, and other receiver behaviour is changing too: pause/resume flag handling, key reporting in a finally block, and file logging. So I want a way to observe the receiver's console from tests.

The third parameter of Start already looks like a per-line callback. I can pass a method group to it, so I don't need a new mechanism. I'll add a public readonly BlockingCollection<string> Output field and pass Output.Add as that callback. A BlockingCollection is the right fit because lines arrive on another thread, and a test can wait for a specific line with Take or TryTake and a timeout. Polling a list would not handle that. It needs System.Collections.Concurrent imported, which probably still needs checking. The callback may run after disposal, so I should check whether Output should be completed at that point. A test should confirm that a known receiver log line shows up in Output.